The request helpers under `RequestsAsync.Global` are split across several source files. Some operations are now defined in more than one of them, so the project no longer builds cleanly once those pieces are meant to be one class. Fetching a user's data and fetching user suggestions each need exactly one implementation that every caller reaches. This file should also stop depending on the `WoWonderClient` library. The goal is a single, unambiguous request surface for these calls. Callers should not change, and the app should build without the old client library.

This file declares a `partial` slice of `RequestsAsync.Global`. Right now it carries its own `GetUserDataAsync(userId, limit)` and `GetUserSuggestionsAsync(type)`. Each builds a form body with `server_key` plus its own parameters, posts through `ApiResponseParser.ExecuteWithRetry` with a retry count of 4, and returns a `(int Code, object Data)` tuple. The user-data call hands the response to a `FourthResponseCapture` object and runs its `Continue` on the thread pool; the purpose of that indirection is unclear. The suggestions call parses a `GetUserSuggestionsObject` directly. It returns 200 on success, 400 with an `ErrorObject` otherwise, and 404 with "Error " plus the message when an exception is thrown. The file also imports `WoWonderClient.Library`.

The trouble begins because the main `RequestsAsync` and `Global` declarations elsewhere are becoming `partial` so that every slice merges into one class. Once they merge, any method declared twice with the same parameter types becomes a compile error. The main file probably already has its own `GetUserDataAsync` and `GetUserSuggestionsAsync` with matching parameter lists; I still need to confirm that. The same cleanup is happening in the other slices: `GetActivitiesAsync`, `CreateInvitationCodeAsync` and the other file's `GetUserDataByUsernameAsync` are being dropped wherever they are duplicated. This file keeps its own `GetUserDataByUsernameAsync`, so the by-username lookup stays here and only the two duplicates go.

I could rename one copy of each method, or keep both behind different signatures. That would leave two code paths for the same endpoint and make callers pick one by accident. Deleting the copies in this slice and keeping the main file's versions gives one definition per operation, which is the point of merging the class. The `WoWonderClient.Library` import goes too. Nothing left in this file probably needs it, and the wider effort is moving away from that library (another slice swaps its `WoWonderClient.Helpers.Utils` import for a local alias). The Json, billing-core and `Classes` imports stay, since the remaining code may still use them.

The main risk is what callers assume about the return value. The tuple element names differ: here they are `Code`/`Data`, while the main file's methods appear to use `respond`/`respondObject`. Callers that deconstruct positionally keep working, but any that read `.Code` or `.Data` by name will break. I also need to check the status values. This copy returns literal 200, 400 and 404. The main file's code elsewhere uses `Api_Status.Ok` and `Api_Status.Error`, which may not carry the same numbers. So every caller of these two methods needs a look at how it tests the status, and at whether it casts the object to `GetUserSuggestionsObject` or the user-data type the main version returns.

Beyond the callers, I need to confirm three things in the main slice: that it really defines both methods with these parameter lists, and that the endpoints and form fields match, so behaviour does not change for the suggestion `type` or the user-data `limit`. If `FourthResponseCapture` is used only by the deleted method, it may become dead code. I'll leave it for now and flag it rather than chase it in this pass.

For tests, the first check is that the solution compiles with all slices of `RequestsAsync.Global` merged. A reflection test should then assert that `RequestsAsync.Global` exposes exactly one `GetUserDataAsync` and one `GetUserSuggestionsAsync`. A request-level test with a stubbed HTTP handler should check that each still posts the expected form fields and returns a success status for a 200 payload. It should also return an error tuple for a non-200 payload, so callers see the same contract whichever file owns the method.